Nobody can ask the RCS thruster allocator how much torque the disks can give about a single body axis in one direction while the other two axes stay balanced. Guidance and tuning need that per-axis authority, along with the propellant flow and stray force it costs per unit of torque. A vehicle with no usable thrusters should report no authority at all, not a misleading number.

RcsTorqueAllocator can already solve a full three-axis demand through Allocate, given a priority span and a duty span, and it returns a Result with torque, force, flow and a Solved flag. What it lacks is a query for the peak torque about one axis. The aero allocator is getting the same query, so I mirror that approach instead of writing a separate LP. I ask Allocate for far more than the disks can reach: I sum the magnitudes of every usable disk's torque vector and double that. I price the other two axes at 1000 against 1 for the wanted axis, so the solver holds them near zero, and I read the achieved torque back. Flow and force are divided by the achieved torque, which gives per-unit-torque costs.

Several edge cases need handling. If no disk is usable, the reach is zero and I return default. If the solve fails, or the achieved torque is not positive in the requested sense, I also return default. Only the sign of the sign argument is used. The duty span goes on the stack up to 256 disks and on the heap above that. Tests should check a symmetric pair of thrusters in both senses, an empty or all-unusable set, and the cross-axis leakage being small.